The workflow tab's dropdown dictionaries for multi-valued source selection and letter case still use the old UseMVAttributeValues and Case member names. The service model's enums have been renamed, so these mappings need to use the new names for the UI to build and stay correct.

Right now the constructor fills SourceSelectValue with UseMVAttributeValues.Everyone, First and Last. It fills CaseOfValue with Case.Lower and Case.Upper. The service model enums are being renamed across the project. The companion view model already moves to names like FirstValue, QcAttributeType.Binary and ValueGenerationRuleType.NullValue, so these old members probably no longer exist and this file would not compile. I map each label to its counterpart: AllValues, FirstValue, LastValue, Lowercase, Uppercase. The display strings stay exactly as they are, because the comment above warns that bindings depend on this dictionary. Changing the labels would break what the UI shows and selects.

Before renaming, I want to confirm each new name really means the same thing as the old one. "Everyone" to AllValues is the least obvious pairing. A test should check that each label resolves to the intended enum value. It should also check that a saved rule with FirstValue selects "Only first attribute value".